The platform GPS listeners report the same situations under different status names. This listener calls the wait for a first fix "Permission", which reads like a permissions problem, and uses On and Off. The other listener uses onlineInactive, off, onlineWithLocation and simulated. Shared code and the UI that read CurrentLocation.Status have to know both sets. I want one status vocabulary for all platforms: waiting for a fix, disabled, a usable fix, and a simulated position. Each listener should report the same state for the same situation.

This listener sets MyLocation.Status to Permission when GPS is switched on and locMgr is created. It sets the same value when the provider reports TemporarilyUnavailable, and a comment admits that this is deliberate. It sets Off when GPS is switched off and on OutOfService. It sets On for Available, and also when a fix arrives with HasAccuracy and Accuracy below 100 while the status is not already On. The other listener does the same things with onlineInactive, off and onlineWithLocation, plus simulated for mock positions. So the cause is naming, not logic. "Permission" is plainly wrong for the "connecting" meaning it carries here.

I am mapping each value one-to-one, with no change in behaviour. Permission becomes Connecting, Off becomes Disabled, On becomes Ok, and the other listener's simulated becomes Mock. I could keep the old names as aliases, but then consumers would still see two spellings for one state, which is the confusion I want to remove. The logic around the renames stays as it is. The accuracy rule still only raises the status and never lowers it, and the position is still stored whatever its accuracy. The default branch of the availability switch still leaves the status alone.

The CurrentLocation.eStatus definition has to change with this, along with the other platform listener. Anything that switches on or converts the status, probably UI converters and shared code, still needs a look. A test should pin down the following: Connecting right after activation, Disabled after deactivation, and Ok after a fix with accuracy under 100. It should also check that a later coarser fix keeps Ok, and that a mock location reports Mock.